When a recompiled function returns through an indirect branch, the Thumb bit in the CPSR is taken from the current R14 value. That value is not the return address that was actually branched to. Execution can then resume in the wrong instruction set. The Thumb state after return must come from the real branch target.

In the function epilogues, `ctx.WriteCPSR` rebuilds the CPSR. It clears bit 5 (mask `~0x20u`) and sets it to bit 0 of `ctx.R14`. That models a `bx lr`. But these paths return through a value loaded into a temporary, `tmp_e9f` in one branch and `tmp_ea3` in the other. By the time this epilogue runs, R14 may already have been overwritten, for instance by the call or tail-jump machinery. So the T bit can disagree with the address the code really jumps to. The fix is to use the same temporary that was used as the branch target, so the interworking bit and the destination always match.

I keep the rest of the CPSR expression, including the `255` mask argument. I use each branch's own temporary because the two return paths load different values. The sibling functions elsewhere need the same correction, each with its own target variable. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, then check that CPSR bit 5 follows the target address.